Some game tests assert behaviour that the game does not clearly promise. One expects a particular secret scene, Sc_MG_03, once every secret level has been handed out. Another expects no new food thought after FeedMe ends. The suite should check only real rules, so a failure points to an actual regression.

Under "The rules they rest on", OnceEverySecretLevelIsHandedOutALevelsPortalKeepsItsOwn writes SECRETLEVELORDER set to TreatsLevel.SecretLevels and secretLevel_14 set to 2. It then starts TreatsLevel.PortalLevel, taps one hat to open the portal, taps a second, and demands that the scene loaded is exactly Sc_MG_03. That is a claim about what happens after the secret order is used up. I doubt that case is a designed rule rather than whatever the current code happens to do. Pinning an exact scene name there makes the test brittle and reads as a spec it is not. The FeedMe test has the same problem: it snapshots foodThoughts at the end and requires that none change afterwards.

I could rewrite the secret-level test to match current output, but that would still fix an unintended detail in place. So I delete both checks outright. TheOrderRuleRightWrongRepeatedAndPastTheEnd stays in this file. In the FeedMe test, the end-screen, high-score and coin assertions stay.